In the launch-options dialog, typing options into the command line does not reliably update the check boxes. Boxes that were ticked before stay ticked and some typed options are lost, so the line and the boxes disagree and Run can launch with the wrong options. The boxes should always match what was typed, and the typed options should be what Run uses.

When the text in resBox changes, the handler parses everything after the quoted file name with ParseArgs and stores the result in this.State.HelpForm.ep. It then sets the four check boxes by reading this.State.HelpForm.ep.help_conf, debug, lib_mode and SupprIO. The trouble is that setting each box fires ResetRes, which rewrites the text and also rebuilds HelpForm.ep from the boxes as they stand at that moment. So once the first box is set, the shared field no longer holds the parsed values. Later reads then get the old box states. For example, typing "!lib_m !supr" while !debug is ticked does untick debug, but the parsed lib_m and supr can be dropped.

The fix is to keep the parsed ExecParams in a local variable, still assign it to HelpForm.ep, and set every box from the local copy. I will not try to hold off ResetRes while the boxes are set. The canonical rewrite of the text is wanted, and the caret is restored afterwards anyway. A test should show the dialog with some boxes ticked and then type a line with different options. It should check that debug becomes unchecked and lib_m and supr become checked. After Run, form.ep should carry lib_mode and SupprIO and not debug.